The comments on the folding-door dialogs' and pages' empty step methods are hard to follow. They say "the pieces hold no trace of its body", which tells a reader nothing about what the method does now or when it is called. They should state plainly that the body is unknown and that the method does nothing. Where known, they should also say what calls it: a timer, dialog set-up, or the selection-change handlers. One comment also names the wrong twin page for a guessed mapping. Maintainers need to see at a glance that these steps are deliberate no-ops.

In this file several folding-door methods have empty bodies: FoldingDoorLibraryDlg_RefreshStep, FoldingDoorLibraryDlg_InitDialogStep, FoldingDoorOrderParamPage_ControlChangedStep and FoldingDoorSysAttchRulesPage_SetUpStep. Their summaries all end with "The pieces hold no trace of its body." It is unclear what "pieces" means to a reader. The wording also never states the one fact that matters when someone reads a caller, which is that calling the method has no effect. Some summaries give a little context, such as "first fill" or "shared reaction to the three folding-door choices". That context hints at behaviour the code does not have.

I want each summary to say two things. The first is where the step is run from, as far as the surrounding code shows it. The second is that the body is unknown, so the method does nothing. For RefreshStep I call it the deferred action after a tree click, run on timer 50. The library dialog's map routes WM_TIMER to FoldingDoorLibraryDlg_OnTimer and a tree notify on 1261, which fits that description. InitDialogStep becomes the set-up step run by the dialog's OnInitDialog. I should confirm that call site before writing it in. ControlChangedStep becomes the step that all three selection-change handlers run. The map wires 1702, 1706 and 1709 to those handlers. The attachment-rules step becomes that page's timer-50 step.

I could leave the comments short and only drop the "pieces" sentence. But then a reader would have to work out for themselves that an empty body means "no effect". Saying it outright is cheap and removes the doubt. I also don't want to guess at behaviour in the prose. Describing a step as a "fill" suggests it fills something, and it does not. So I describe only its place in the call flow.

There is a second fix in the attachment-rules page's message-map comment. It says the mapping of the empty handlers to the clicks of 1429 and 1433 follows "the door twin". I believe the matching guess was made for the patio page's counterpart, so it should read "patio twin". I need to check that page once more before committing the wording. The guess itself, the Command entries for 1429 and 1433, stays as it is.

The same rewording belongs in the sibling files too. The length pages' and bead page's timer-50 step comments, the MatQuest steps, and the main frame's notes on how views and the general-question page are opened all use the "no piece" phrasing. Those should get the same honest "unknown, so here it does X" form. The OnTimer bodies elsewhere are also moving from the literal 50 to a named timer constant, and the comments should keep saying "timer 50" consistently with that. Nothing executable changes in this file, so no behaviour test applies. The build must still pass. If there is any test around these stubs, it should only pin down that each step returns without touching the object.